GetBattleStageName in CampaignModeBattleBasic is hard to read. Its local strings are called text, text2 and text3, so you cannot tell which one is the separator, which is the difficulty placeholder and which is the result. That makes the difficulty-replacement logic and the fallback that strips the label easy to misread when someone needs to change it. I want the method to read clearly, with names that say what each string is for. The stage names it returns must stay exactly the same for every level.

The method builds a stage name in the shared _sb StringBuilder. It starts from local text 6893 with "@" and "#" replaced. Then it appends a separator, a level placeholder, another separator, the chapter name and index, a separator again, and the stage number. After that it replaces the placeholder with a difficulty label: local text 21031 for SLV_LEVEL1, 21032 for SLV_LEVEL2 and SLV_LEVEL3. For any other level it removes the separator-plus-placeholder pair entirely. The trouble is that text holds "-", text2 holds "@", and text3 holds the result. So "text3.Replace(text + text2, ...)" tells a reader nothing.

I'll rename them to _separator, _levelMarker and _value. The log line already says "return _value", so _value matches the name that is already logged. I'm not pulling the literals out into constants or fields. They are only used here, and keeping them as locals keeps the change a pure rename inside one method with no effect on the rest of the class. One detail needs care: the earlier Replace("@", ...) on the 6893 text uses a bare literal that happens to equal the marker. I'm leaving it as a literal, because it serves a different purpose (season substitution) and should not be tied to _levelMarker. The SLV_LEVEL3 branch sharing text id 21032 with SLV_LEVEL2 looks questionable and needs its own look. This cleanup does not change it.

Nothing outside the method changes. To check the result, compare the returned strings before and after for SLV_LEVEL1, SLV_LEVEL2, SLV_LEVEL3 and one other level. That covers the case where "-@" is stripped, and it confirms the separators around the chapter index and stage number are still in the same places.